Sequential event playback and instant-viewer camera selection use the wrong values. When the playback pivot time has not been set yet, it is initialised to the current frame time instead of to the matching event's time, so later events are compared against the wrong boundary. When an event's actions include a camera action in instant-viewer mode 1 or 2, the camera added to the alarm camera list is the first action in the table, which may not be a camera at all. Both should follow the actual event and the camera action that was found.

In the pivot-selection loops, when m_pivotTime still has the sentinel year 1987, the code assigns m_PlayBackRecTime to it and adds the row. Both branches do this: the one for events after the frame and the one that compares with <=. Afterward, each later candidate is tested against the pivot with >= or <=. If the pivot is the frame time, those tests compare an event against the frame itself, not against the nearest event found so far. So the "closest event" search is broken. I will set the pivot to m_lstDateTime[k], the time of the event just accepted, and fix the comment to say so.

In the camera-action lookup, the loop keeps overwriting CamAction, so it ends up holding the last CameraAction. Then the mode 1/2 branch ignores it anyway and adds EvtTable.m_lstAction[0].m_Uuid. That is wrong whenever the first action is not the camera, or when there are several cameras. I will break on the first CameraAction and add CamAction.m_Uuid. I choose "first" over "last" on purpose, so it matches the replay path elsewhere. There, m_nLinkedCamUID is set from the matching action only once, guarded by m_bGetEventAction. Related playback and threading fixes land elsewhere in the same work.

Edge cases: if there is no CameraAction, CamAction stays null and nothing is added, same as before. If the first camera has a mode other than 1 or 2, nothing is added, even when a later camera would qualify. That follows from breaking on the first one.

Tests should check three things. In each direction, the pivot after the first match equals that event's time. Among several events, the one nearest the frame is selected. With an action table where a non-camera action comes first, the camera action's UUID is added to m_ListAlaramCam.